Two admin-tool items with identical position lists compare as unequal whenever their lists are separate instances, for example after deserialization or copying. The equality check should treat positions with the same contents in the same order as equal, so unchanged items are not reported as modified.

The Equals method in this admin-tool model compares most fields with ==, which is fine for strings and enums. Positions is probably a collection type, though, and == on it is reference equality. Two objects built separately, say one loaded from JSON via Newtonsoft and one held in memory, never share the same list instance, so Equals returns false even when every position matches. Anything that relies on Equals to detect changes then sees a difference that is not there.

I keep the reference check first, so the same instance or both null still counts as equal. Otherwise I require both sides to be non-null and compare them with LINQ's SequenceEqual, which means adding the System.Linq using. Ordering matters under SequenceEqual. I am assuming position order is meaningful, so a reordered list stays unequal. The element type's own equality decides each match, and that still needs a check. GetHashCode should be looked at too. If it hashes the Positions reference, equal objects would get different hashes. Tests should pin down that distinct lists with the same contents are equal, that null versus an empty list is unequal, and that different orderings are unequal.